In TestsRepository, several foreach loops that walk LINQ query results all use the same generic loop variable name, `item`. This happens in the picture-collection getters, in the stage-sort building, in loading tests by DLC, and in gathering tests by tag. The name says nothing about what each loop holds, so the code is harder to read and review, and a loop variable is easy to mix up when these blocks get edited. I want each of these loop variables to have a name that says what it is. Behaviour must stay exactly the same.

Right now five foreach loops in this class iterate with a variable called `item`. Two iterate image strings taken from `test.Images` through SelectMany and add them to `allPicturesInTests` or `allPicturesInAvailableTests`. One walks the tests flattened out of `AvailableTestsByStageProgress` into `AvailableTestsStageSort`. One goes over `TestsByDlc[dLC]` and calls `AddTestToLoading`. One collects tests from `TestsByTag` into the `tests` list. The name `item` carries no meaning. It also sits right next to query range variables such as `image` and `test`, so a reader has to trace each query to know what `item` actually is.

I'll rename each one to fit its contents. `picture` is for the two image-string loops, since the collections they fill are named for pictures. `stageTest` is for the stage-progress loop, `dlcTest` for the DLC loop, and `tagTest` for the tag loop. I'm avoiding plain `test` because the LINQ query expressions already use `test` as a range variable. Reusing that name would read badly and might clash inside the query's scope. Prefixing with the source (stage, dlc, tag) keeps each name distinct and says where the value came from. I'm leaving the query expressions as they are and not rewriting them as method chains, because this task is only about naming and I don't want to touch their logic.

Each rename stays inside its own loop body, so nothing outside this file depends on these names. I only need to make sure every use inside a loop body is updated. For example, `AvailableTestsStageSort.Add` uses the variable twice, once for `_id` and once as the value. No test should need to change. Existing tests of the picture lists, the stage sort, the DLC loading and tag lookup should still pass unchanged, which confirms behaviour is preserved.